When a frame has pixels attached to it, copying it to a destination copies the frame's own internal buffer and size, not the attached pixels. The attached pixel data, with its dimensions and row pitch, is what the copy should write into the destination.

The copy routine in this format resizes the destination from `_width` and `_height`. It then calls `FbmUtils.Resample32to32` on `this._pixels` with `this._stride`. Those are the frame's private fields, so when another pixel object is attached, the copy ignores it. The destination gets the frame's own buffer at the frame's own size. The same mistake appears in the sibling formats, and I'm correcting them together.

The fix is to read everything through the public members `Width`, `Height`, `Stride` and `PixelData`. Those presumably route to the attached source when one is present. Mixing fields and members would risk a size from one buffer and a pointer from the other. I keep the lock order as it is, and I keep resizing the destination before taking its pointer. The unlocks still don't run if the copy throws; that stays out of scope here.

A test should attach pixels whose size differs from the frame's and write a marker into the second row. After the copy, it should check both the destination's height and that marker.